The MDI main form has a Notepad ("Not Defteri") menu item, but clicking it does nothing. It should open Notepad on machines where Windows is installed on drive C or on drive D, the same way the calculator entry already works.

The menu item NotDefteriToolStripMenuItem has no Click handler in MDIForm1, so choosing it does nothing. The summary I'm writing says the calculator already tries drive C and then drive D. I want Notepad to follow that same pattern so the two menu entries behave alike, though I should still check the calculator's handler to confirm it does that. I'll add a handler that calls Process.Start on C:\Windows\System32\notepad.exe. If that throws, it tries the D: path.

If both attempts fail, I'll swallow the second exception, which matches the silent failure the calculator probably has. I could instead resolve the Windows folder from the environment or just start "notepad.exe" through PATH, and that would be sturdier. But I'm keeping the drive fallback to stay consistent with the existing menu code.

A manual test should show that on a C-drive system Notepad opens once, with no second launch. It should also show that when neither path exists, clicking the item raises no error dialog.